Each table's initializer (Dokumente, Vorgang, VorgangArchiv, Lager, Adressen, Artikelkategorien and others) repeats the same block of logic: open the main table once, run its field-constant init, and remember whether the init has already run. The copies can drift apart. I want that behavior to live in one place and be the same for every table, including the handling of reopening with Neu.

Today BPDokumente_Initialisieren checks BPTabelleInitialisiert for "DOKUMENTE". If the key is missing, it opens BPDokumente and calls BPKonstDokumente_init. Otherwise, when MitInit is set and "DOKUMENTE_INIT" is missing, it calls the init again. It then adds "DOKUMENTE_INIT" whenever MitInit is true, opens the FTP queue pointer BPDokumenteFTP, and returns True. The Vorgang, VorgangArchiv, Lager, Adressen and Artikelkategorien modules hold near-identical copies, some with a Neu flag. I will route them all through one shared helper that takes the table variable, the key, the table name, the index, the caller name, the init routine as a delegate (AddressOf BPKonstDokumente_init) and MitInit, plus an optional Neu.

Passing the init routine as a delegate keeps each module's own constant setup unchanged while the bookkeeping lives in one place. Adding the per-table "_INIT" key is one step of that bookkeeping, so it probably belongs inside the helper too. The second pointer stays a plain BPTabelleOeffnen call, and its result now becomes the function's return value. Adressen still needs to clear its sub-table keys itself after a reopen with Neu. A test should confirm three things: the init runs once on the first open, it runs again on a later call with MitInit=True only if no earlier call set the init key, and a failed open returns False.